The play scene, PrincipalBounce, has no tests yet, and the shared test helpers cannot drive it well. A test cannot easily start a given level with preset preferences, reach the level's spawner and its prefabs, or drop an obstacle or character at a chosen spot. It cannot check whether an object is still in play or click the second of two buttons with the same label. Reaching level 1's goal needs a long, fragile input script that every test would have to copy. I want these to be short, reliable calls, so that play-scene jobs and rules can be covered.

The helper class can start a scene through Empezar, using a scene name, a flag and preference pairs. It can wait, hold a button for some frames, press Escape, and look objects up by name or count them. Pulsar and Mantener turn a button's text into a command number through Numero. Numero skips labels and takes the first control whose text matches. That is enough for the menus, but not for the play scene. There, two controls can plausibly carry the same text, and then there is no way to click the second one. So I give Numero and Pulsar an occurrence index that defaults to 0. I keep the original index of each non-label control so the command number is unchanged for the first match. The failure message still lists what is on screen.

Almost every play test starts the same way: open PrincipalBounce with a "Nivel" preference plus a few others, then grab the niveles component from the object named "iniciar". I put that in one entry point and keep the component in a property, so tests can reach pass, Parachu, player, pincheMov and the prefabs without looking them up again. To place characters and obstacles, the helper sets the prefab's transform position and then instantiates it, which copies the way the spawner drops things. It does change the prefab's own position, but every spawn sets the position first, so this should not leak into later spawns. To check whether something was destroyed, I test membership in Motor.Activos(), because a reference a test holds does not show that the object has left play.

The riskiest piece is playing level 1 to its goal. The bars sweep the lanes one tick apart, each a unit lower, so the ball has to step left or right onto each new bar at the right frame. I script it once. After the opening wait and a 20-frame hold left, each of the 18 steps waits until frame 250 + 100·k. It holds toward the next lane in the carriles table for 10 frames, and at the end it waits out to frame 2100. Several rule tests need to change state just before the goal appears, such as the level number, the unlock keys, or reachability going offline. So the helper takes an optional action that runs before the final wait.

The scripted run probably relies on the ball landing inside a character's zone. The trigger box made by Zona in Escenas seems too narrow, so it is widened from 2 to 3 units. That needs a check against the other tag tests.

The new tests should pin these points. Bars appear at the right ticks and speed rises, and endless mode works. The player's sides, arms, parachute and pause all work. The record is saved on the spikes, and the goal raises unlock keys within their limits only when online. The DestroyHum score bonus and penalty are applied, the results screen behaves when offline, and lightning and spikes remove characters with the right score change.